In the symptom registration screen (증상등록), collapsing or expanding a category header no longer works as it should. Rows under the header are not shown or hidden correctly, and the markers that record which header hid a row end up in the wrong cell. Separately, the group registration dialog opened from this screen receives the wrong section name. The headers should again show and hide exactly their own child rows, and the dialog should get the section name the user sees in the section combo.

The toggle loop walks the rows below the active header. It stops at the first row whose parent cell, at ActiveColumnIndex + 16, is not numeric. When Gubun is set, it shows or hides only the rows whose parent equals ActiveRowIndex and whose hide marker in column 20 is 0 or equal to this header. Otherwise it writes the header's row index into column 20 when hiding, if that cell is blank or holds a smaller index, and clears the cell when showing, if the marker matches. The grid layout has probably gained a column before these hidden bookkeeping columns, so both positions are now off by one. The numeric check reads the wrong cell, the loop can exit early, and the markers overwrite visible data.

The smallest fix is to move both positions one column right: parent at ActiveColumnIndex + 17 and marker at column 21. Named constants would be tidier, but nothing else here uses them. I still need to check that every other place that fills or reads these two columns, such as the grid loader, uses the same new positions. Otherwise a header finds no children and hides nothing.

For the dialog, GbSection takes the first two characters of cmbGbSection.GetValue, which is the code. GbSectionName uses Mid on that same value from position 3, which is probably just the code and not the display text. Using cmbGbSection.Text from position 3 gives the readable name, in the same way the herbal bundle screen uses BuComboBox.Text. A test should collapse a header and check that only its own children hide and that column 21 holds the header's row index. It should then expand the header and check that the marker clears.